On the Liste page, many entries in the observation list's context menu either do nothing or do something other than their caption says. Examples are converting to a group or to single observations, changing the observation type, setting validity flags, export and filter marks, sync on and off, assigning or clearing a place, editing the remark, saving places as geometries, and opening details or counts. Each menu entry should apply exactly the action its caption names to the selected observations and then refresh the list. A user who picks a menu item has to be able to trust what happens to their data.

The Liste control handles every edit request from the list through one Select Case on the eEditDataMode it receives. Today that block knows about Edit_StammdatenKomplett, Edit_Ortanzahl, LockStatus and a number of other modes. It has no branch for the modes the context menu needs: Details, Anzahlen, Bemerkung, the two place-assignment modes, OrtszuordnungLoeschen, the export, filter and synchronisation switches, the three Beobachtungstyp values, the validity flags, the two Gruppenbeobachtung conversions, and OrteSpeichern. The menu handler in Beobachtungen_List also raises the wrong modes. For example, the conversion items still send oeAddToEtiketten, oeRemoveFromEtiketten or the Quellenangabe modes and pass no field. So even a correct caption leads to the wrong action, or to nothing at all. I will fix the raising side so that each item sends its own mode plus the matching eEditDataField. The receiving side then has to act on those modes.

Details and Anzahlen are the same dialogs that Edit_StammdatenKomplett and Edit_Ortanzahl already open. Rather than copy those blocks, I will add the new modes to the existing Case lines. That way frmEditDetails and frmEditAnzahl keep one path, including clearing the previous GUID_Daten.

Most of the new modes are plain switches: a given field on the selected rows gets a value the caller already knows. That covers export and filter marks, sync on and off, positive, negative or not-mapped type, the valid flags, the group conversions and clearing the place. One shared branch can serve them all. It builds a clsBeobachtungenEdit, sets GUID_Daten, calls SaveData with InitDataField and NewValue and no special function, reports failures through ShowBeobachtungenEditErrorMsg, and refreshes the list. I prefer this to one Case per mode, because the field identity already travels in InitDataField. Whether each of these fields takes the value it is sent is something I still need to check inside SaveData, or in the flag update in clsFunctions, per field. The validity-flag update there currently binds False as its value, and I will change that to 0, probably to match the column type.

Three modes need user input. Bemerkung opens the batch-edit assistant frmAssiBeobachtungenEdit in the same way other branches do: it passes the current filter items when a filter is active, passes the selected GUIDs, turns group mode off, pre-selects InitDataField and locks the field choice according to DisableFieldSelection. The fixed-place and base-place assignments first show SearchOrte and accept a result only when exactly one place is chosen. If _IDOrte does not end up holding a valid GUID, I leave without saving. Otherwise I save that place, in standard GUID form, into InitDataField. OrteSpeichern does not fit SaveData, so I hand it to clsDataFunctions in Convert_Single_Places_To_Geometries mode, inside a transaction, and refresh only when DoWork succeeds.

Some edge cases need care. The user may cancel the place search or pick several places, and the GUID check has to stop the save in that case. Refreshing after every save keeps hit counts and filters current, even after a partial failure. The Bemerkung branch saves nothing itself, so it needs no refresh of its own there.

A test should start the main program on a throwaway database with a few observations, open the Liste module with no filter, select two rows, trigger each context-menu command, and check in the database that only the selected rows changed, in the field and to the value the caption names. For the dialog-driven items, it should at least confirm that the correct dialog opens with the expected field pre-set.